The test host's scene builder does not yet produce the main scene as Unity holds it. The Services object carries no service components, there is no font container, and the UI Root has neither its tag nor its root view. The App object gets a bare AppContextView, with no background view and no UI animation view set. Because of this, starting the app in the test host cannot run the context's init commands the way the real scene does. We need the built scene to match the real one so that a start test can load the scene, run a frame, and check that services are bound from the Services object.

Right now the scene creator makes a tagged "Services" GameObject with nothing on it and an untagged "UI Root" GameObject. Last it makes "App" and adds AppContextView, whose Awake runs at once. So BindServices, which looks up service components on the Services object, probably finds nothing to bind. Anything that finds the UI root by tag or through UIRootView would also miss it. AppContextView's appBackgroundView and uiAnimationView are still null when Awake starts the context.

I'll put each service component on the Services object: Pitaya, Tick, LifeCycle, Tracking, SbsCore, Config, UserData, CommandBucket, Localization, the Facebook ones, FriendScores, ImageCaching, Notification, IAP, Audio and Achievements. I'll add a LocalFontContainer object, and tag the UI Root "UI" and give it a UIRootView. The awkward part is App. A loaded scene assigns serialized fields before Awake, but AddComponent on an active object runs Awake right away. The fix is to deactivate App first, then add the view and create "Background" (with BackgroundView) and "UIAnimation" (with MediatableView) as children through a small parenting helper, assign both fields, and only then reactivate. Reactivating fires Awake with the fields set, as in the real load. The alternative of setting the fields after Awake would start the context against nulls.

Some edge cases still need a look. Whether the "UI" tag is registered in the host, and whether the order of the service components matters to BindServices. The existing ordering also has to hold: App stays last, so the services and the UI root exist before the context starts. The start test should create the scene and run one frame. It should then assert that the first context's injection binder returns exactly the Services object's TickService, ConfigService and UserDataService instances for their interfaces, not fresh ones. It also has to reset the player loop before and after.